The locals that receive the configuration options in the makeup gas reader are named as if they held cell gas, alt gas and calibration values. Other callers of the same read use yet another set of names. The code looks like it sets the makeup gas type from the wrong flag. The names should say what each value really is, and match across callers.

Today `ReadMakeupGas` passes three locals to `ConfigDatHelper.ReadOptions`: `cellGasOption`, `altGasOption` and `calibrationGasOption`. It sets `MakeupGasType` to `Mfc` when the first flag is true and to `Default` otherwise. The logic is right, but the first argument is called a cell gas option while it drives the makeup gas setting, so a reader would suspect a bug. Elsewhere the same three outputs are called `hasIonLens`, `hasHtsis` and `numOfMasses` or `monitoredMassCount`, which is also misleading. I'd confirm the positional meaning against `ReadOptions` itself: first the makeup gas flag, second the cell gas B flag, then the int that `UpdateConfigDatFile` writes back unchanged.

I'll rename the locals and leave behaviour alone. Switching to a different argument would turn a naming problem into a real regression. Changing `ReadOptions` to return a structure might be cleaner, but it touches every caller and is out of scope. The other callers and the comment that still says HTSIS get the same names. If the read fails, `MakeupGasType` stays untouched, as it does now.

A test should pin three cases: a true first flag gives `Mfc`, a false one gives `Default`, and a failed read leaves the value as it was.